When a "before" run is combined with a converted run, there is coverage showing that both runs' main tables reach the combined output. Nothing checks what happens to the dissipation tests attached to the before run. They should follow the converted run's own test in the output and be positioned relative to where the converted run ends, not left at their original offsets. The written values should also be formatted consistently. Without a check for this, a regression could quietly misplace or drop before-run dissipation tests in merged files.

The existing combine tests build small runs with the file's `Run` helper, merge them with `Merge`, call `CombineToLogFile`, and read `out.txt` back out of `out.zip`. They assert only that text from the run table and the before table appears. Dissipation logs never take part. So nothing covers how a before run's `DissipationLog` is carried across, or that its position column is offset by the converted run's end. I don't plan to touch production code. The goal is to pin down the combine behaviour for dissipation tests as it stands.

I'll build a small `LogFileDefinition` with four columns: Depth, a MIPPressureAvg column labelled "RPM", DissipationMotorSpeed and DissipationPressureAvg. A local factory wraps a single row into a `DissipationLog` through a `LogFile` whose `LogTypeSpecific` is that definition. The converted run has rows at RPM 1 and 2, so it ends at 2. The before run's test sits at RPM 0.5, and I expect it to appear at 2.5. That is the shift this test is about. Using a non-integer 0.5 makes a missing offset or a wrong base, such as the start instead of the end, show up plainly.

Each run also needs an actual `.xls` zip containing `notes.dat`, because the combine path probably reads those source files. I'll write one for "run" and one for "before" into `dir`. For the assertion I split on `Environment.NewLine`, skip the first line, and compare the next four exactly: a blank line, the converted test row, a blank line, then the shifted before row. Pressures of 50.123 and 40.456 expose formatting. The expected output keeps 50.123 as is but writes 40.46 for the before row. I'm recording what the combined output produces, and I'll confirm this against a real run rather than assume the rule behind it. Comparing exact lines also pins down ordering and the tab-terminated layout.